Clicking Button15 on the toolbox form does nothing today, so users cannot reach the external-links options form. A plain click should open that form, carrying over the current scope choices. A Ctrl+click should show the help dialog. The form's close button should close only that form.

HandleFullOptionsDialogClick already holds the right logic, but it sits in a file outside the build and has no Handles clause, so Button15 is never wired to it. I am moving it into the built partial of ExcelToolboxForm11 with Handles Button15.Click, which matches how the other buttons in this class are wired. The test is inverted on purpose. GetKeyState(17) >= 0 means Ctrl is not held, and that path opens ExternalLinksForm with SelectionRadio, ActiveSheetRadio, WorkbookRadio and chk_PLnotClosing mirrored into it. It then hides this form, calls Instance(Me) and shows the dialog. A Ctrl+click shows MessageDialog instead. Both branches take their Tag from a different string lookup of 36224. I am leaving that as it is, though it probably deserves a check that both lookups return the same text.

Making this reachable pulls ExternalLinksForm into play. Its constructor wires Button1 to OnRunClick, which is not defined in any file, so I am moving that wiring out of the build. As a result, Button1 will do nothing for now. Button3 should call CloseForm rather than ExitApp, so that closing the dialog does not take the whole application down. A test should check three things. A plain click opens the links form with the options mirrored and hides the toolbox. A Ctrl+click shows only the help dialog. Button3 closes just the links form.